Payroll generation should refuse a Nomina whose Receptor.SubContratacion percentages do not add up to 100%, and it should report this with the SAT NOM170 message stating the actual sum. Nothing in the test suite currently guards this rule, so a regression could pass unnoticed.

The test class already builds payroll complements through the Nomina() and Genera() helpers and asserts on IsXMLCreated and ErrorDetalle. I cover the subcontracting percentage rule the same way. No production code changes with this, so the NOM170 check is probably already in the generator; I still need to look at it and confirm the exact wording and how the sum is formatted. I put two entries on Receptor.SubContratacion, RfcLabora "AAA010101AAA" at 60 and "EKU9003173C9" at 30. Two valid RFCs keep any RFC check from firing first, so only the percentage total is wrong.

The test should check that no XML is created. It should also check that ErrorDetalle contains the full NOM170 text with the computed sum written as "90", not "90.0" or "90.00", so any change to the decimal formatting shows up. A case whose shares sum to exactly 100 could be a useful companion test later.